The purchase flow reports its progress through `PurchaseStatusChanged` and the per-purchase status callback. Today it uses the status names `Processing`, `Succeeded` and `Failed`. The shared purchase status vocabulary is now `Pending`, `Completed` and `Error`, and subscribers should compare against those values. The service needs to report in the new terms, with the same meaning at every point it reports today: in progress, finished, or went wrong. This applies to both real-money and virtual-currency purchases. Any place left on the old names breaks the build or hands listeners a status they no longer expect.

This service raises a `PurchaseStatusInfo` at a handful of fixed points, and each time it sends the same object to both `_purchaseStatusCallback` and `PurchaseStatusChanged`. The first point is when `_storeService.StartOrderAsync` hands back an order id. The next is `ValidateVirtualPricedPurchase`, just before `PerformServerVirtualValidation`. Another is when a store purchase arrives with its receipt and transaction id. All three currently report `PurchaseStatus.Processing`. After `ConfirmPendingPurchase`, the service reports `Succeeded` with the ISO currency code and localized price from the product metadata. The virtual-priced success path also reports `Succeeded`, with the product's own currency code and amount. The failure path reports `Failed` with the error cause.

What needs to change is only the name of the status at each of these points. The meaning of each point stays put. The in-progress reports become `Pending`, both success reports become `Completed`, and the failure report becomes `Error`. Everything else in each constructor call keeps its current value: the order id, the transaction id, the receipt, the currency, the price and the product. The order of the two notifications stays the same too. The surrounding state handling is also untouched, such as setting `Status` to `PurchaseServiceStatus.Ready` and the breadcrumb and user-flow logging.

I could leave the old names in place as aliases that map onto the new values, so this file compiles without edits. I'd rather not. Aliases would let two spellings of the same state live side by side. Some listeners would compare against `Succeeded` and others against `Completed`, and nobody reading the code would know which one is meant. Renaming at every call site keeps one vocabulary. It also means anything I miss shows up as a compile error instead of a quiet mismatch. The mapping has to be one-to-one, though. If I sent, say, the receipt-received report as `Completed`, listeners would grant content before server validation has finished.

A few spots need care. The failure path looks up the product with a null-conditional on `_storeProducts`, because it can run before the catalog loads. The reported product can therefore be null, and that must still come out as `Error`, not be dropped. An in-progress report can be followed by a second one for the same order: one when the order starts, and another when validation begins or the receipt arrives. Both become `Pending`. Listeners probably treat repeated pending reports as harmless, but that is worth checking. The virtual-priced path also reaches success without any store metadata, so its `Completed` report carries the product's own price and currency.

Beyond this file, every subscriber to `PurchaseStatusChanged`, and every caller that passes a status callback, probably switches on these values. That likely includes UI, analytics and reward granting, and each one needs a look to move it onto the new names. Any serialized or logged status strings may also change text. Dashboards or saved data keyed on the old names would need checking.

A test should drive the service through a fake store service and record what arrives on both channels. A successful real-money purchase should yield `Pending` then `Completed`, carrying the order id, transaction id and receipt. A virtual-priced purchase should yield `Pending` then `Completed`, with the product's currency and amount. A failure raised before the catalog loads should yield `Error` with the cause and a null product. The test should also assert that the callback and the event always receive the same status.